In PathManager, getDistanceIntoPath declares a local progressIntoArea, initialises it to zero, assigns the quotient to it and then returns it. The extra variable adds noise without purpose. The method should return the same fraction with a cleaner body, and its behaviour should not change.

Today getDistanceIntoPath sets progressIntoArea to 0 at the top and uses it only once, at the end, where it takes distTillPath / distInBetweenPathStory and is returned at once. The early initialiser is never read on any path I can see between the two points, so the local is only a temporary. I will return the division expression directly and delete the declaration. The existing comment about floats already explains why both operands are float, so the fractional result stays the same.

The edge cases are unchanged. If nextStoryQuestNode equals lastStoryQuestNode, the float division still gives infinity or NaN, just as before. The change is not meant to fix that. Callers see the same return type and value. A test only needs to confirm that, for a node partway between two story/quest nodes, the result matches the earlier fraction. Other edits elsewhere are separate from this simplification.